Overwriting an extension model with another model's contents crashes with a null reference exception when the target model's list of functions, constants or proxy files has never been set up, for example on a freshly created or partly loaded extension. The overwrite should just work in that case and take over the source's children instead of failing, so that syncing extension models stays dependable.

The overwrite routine walks each child list of the context model (m_functions, m_constants, m_ProxyFiles). For every child it looks up the existing child with the same id in this model's matching list. If one exists, it is overwritten in place so that outside references stay valid. If none exists, the incoming object is taken over as-is. A new copy list is built from contextModel's counts. The lookup calls Find directly on this model's list, so when that list is null the call throws before anything is merged. Nothing here guarantees the local lists are initialised, and the routine already treats "no matching old child" as normal, so a missing list should mean the same thing as an empty one.

The smallest fix is a null-conditional on each Find. A null list then gives a null oldModel, which sends every child down the existing take-over path. I prefer this to allocating empty lists up front because the copy lists probably replace the fields afterwards anyway. It also leaves the lookup semantics alone. The source-side access, contextModel.m_constants.Count and similar, still assumes the source lists are non-null. That is a separate question I'll check, not something to fold in here. A test should overwrite a model whose three lists are null with a populated source and confirm no exception, and that the resulting children are the same object instances as the source's.